Callers cannot index the extension collection directly, as in ExtensionItems(2) or ExtensionItems("alice"). They have to go through Item. Removing an extension by login also does not reliably drop it from the collection. The collection should support direct indexing, and removal should work so the count stays right.

Today Item is an ordinary read-only property that takes a 1-based index or a UserLogin key. VB only allows the short form ExtensionItems(x) on the collection itself if the property is marked Default. Marking it Default is the natural fit, since Item already takes both kinds of key and logs an unknown one, returning Nothing.

In Remove, the loop finds the extension whose UserLogin matches and then calls mCol.Remove(Ext.EntryID). The Item doc says the collection is keyed by UserLogin, so the items are probably stored under the login and not the EntryID. In that case removing by EntryID misses, and the item stays behind. Removing by the UserLogin the caller passed fixes this. I still need to check in Add which key is actually used.

A test should add two logins and read them by index and by login. It should also check that a bad password yields Nothing, that Remove drops the count by one, and that Disconnect empties the collection.